The delete trigger on dbo.KPW_KontrahenciPrzedzialyWiekowe loses tombstones. When several rows are deleted at once and even one of their IDs already has a record in URE_UsunieteRekordy, no deleted row gets recorded at all. Downstream synchronisation then never learns that those other rows are gone. Every deleted ID that is not already recorded should get its own URE entry. The existing cleanup of KMR_KomunikacjaRekordy should keep working as it does now.

Right now the trigger wraps the URE insert in a single check over the whole statement: IF NOT EXISTS over URE_UsunieteRekordy joined to DELETED on the table name and KPW_ID. That makes the guard all-or-nothing. If any one deleted KPW_ID is already in URE, the insert is skipped for every row in DELETED. The comment above the trigger text even admits this. In a multi-row delete where one ID is already recorded, the IDs that are not yet recorded get no tombstone. The KMR delete keyed by the 'KPW' prefix runs regardless, so that part is fine.

I'll move the duplicate check to each row. The insert selects from Deleted with a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the matching URE_TabelaNazwa and URE_TabelaID = KPW_ID. That drops only the IDs already recorded and inserts the rest. I'll keep an outer IF so the statement shape stays close to the current one. It becomes IF EXISTS(SELECT 1 FROM DELETED), which also skips the work on an empty delete. I'll keep the NOLOCK hint on the lookup, as today. It does not change the duplicate-avoidance behaviour for concurrent deletes compared with the old version. I'll also update the comment so it describes per-row filtering. Nothing outside the trigger text needs changing, though whatever redeploys these stored objects probably has to recreate the trigger for the change to take effect.

A test should delete several KPW rows in one statement, with one ID pre-seeded in URE. It should check that each other ID gets exactly one URE row, that the pre-seeded ID is not duplicated, and that the matching KMR rows are still removed. A zero-row delete should insert nothing.